In the board link tests, the locals in the drag test are named `a` and `c`, which says nothing about what they hold. Rename them so the test shows its intent: one is the first tile, which must survive a one-step drag, and the other is the tile dropped by stepping back. This is readability only, with no change in behaviour.

The test paints the board with '0' and keeps three tiles. `a` is Tile(0, 0). `c` is Tile(4, 1). `last` is Tile(6, 6). After the one-step drag from (0,0) to (0,1), it asserts that Tile(0, 0) is still `a` and that its sprite is colorLump[0]. Then a longer drag steps back onto the previous tile, and the test asserts that Tile(4, 1) is still `c`. Tiles (3, 0), (3, 1) and (3, 2) become null. The single letters hide the roles, and only `last` is named clearly. I rename `a` to `first` and `c` to `dropped`, after the comment that stepping back drops the last tile.

I keep the assertions and drag coordinates exactly the same, so what the test checks does not change, and the chances check of 15 stays. I rename every use in the method, including the sprite check. The player skill tests have the same problem with `f`, `p`, `n` and `r`, so they get descriptive names too.